The patcher cannot create a patch when the program is installed in a folder whose path contains a space, such as one under "Program Files". The console it opens just reports that the command is not recognised, and no patch is written. It also runs the 32-bit xdelta3 build on 64-bit Windows whenever the program itself runs as a 64-bit process. Creating a patch should work wherever the program is installed, and the xdelta3 build should match the operating system's bitness.

Right now the patcher builds its command by putting the xdelta3 folder path, unquoted, in front of xdelta3_64b.exe or xdelta3_32b.exe. It passes that to cmd.exe after "/k". If that folder's path has a space, cmd splits the path at the space and tries to run the first fragment. The bitness check is also wrong. It treats the system as 64-bit only when PROCESSOR_ARCHITEW6432 is set. That variable exists only for a 32-bit process on 64-bit Windows, so a 64-bit process on 64-bit Windows falls into the 32-bit branch. I'll switch to Environment.Is64BitOperatingSystem, which answers the question directly.

For the path, the obvious fix is to wrap the executable path in quotes. The command after /k already contains several quoted file arguments, though. When the command both starts with a quote and contains further quotes, cmd's handling of /k can strip the outer quotes and break the line. Quoting the path there is fragile. Instead I'll set pcInfo.WorkingDirectory to the xdelta3 folder and call the executable by its bare name. cmd looks in the current directory first, so the program's path never appears on the command line. The xdelta3 value ends in a separator; as a working directory that should be harmless. One thing to check: oldFile, newFile and outPath now resolve against the xdelta3 folder. They are probably always absolute, but that needs a look.

The test should run both with the program beside the tests and from a folder whose path has a space. It should copy the tools there and point the xdelta3 field at it. Then it should assert that the patch, both xdelta3 builds and the script all end up in the episode folder.